The watch entry editor has two faults. When a search term is not a valid regular expression, the edit is refused, yet the entry has already taken the new caption, so it ends up with the new caption and the old pattern. Pressing Return saves the entry but does not return the OK result that the Ok button gives. A refused edit should leave the entry unchanged, and Return should work exactly like Ok.

In btnOk_Click, pubWatchEntry.Caption is assigned from txtCaption before the try block builds the Regex from txtTerm. If the constructor throws, the catch shows the "Suchausdruck ungültig" message and focuses txtTerm. By then the caption has already been written, so the entry is left half-updated. I could save the old caption and restore it in the catch. It is simpler to assign the caption inside the try, right after RegExPattern succeeds. Then nothing reaches the entry unless the pattern compiles. The Regex is built before it is assigned, so a bad pattern never reaches RegExPattern. The earlier check that sets DialogResult to None and returns never touches the entry either way.

For Return, formWatchEdit_KeyDown calls btnOk_Click directly. The Ok button probably sets DialogResult.OK through its own property, but this path never does, so a valid entry is saved and the result stays unset. I'll set this.DialogResult to OK before the call. The failure paths then reset it to None: the early check does, and the catch probably does as well, which I still need to confirm. A test should click Ok with "(" as the term and check that the caption is unchanged. It should then fix the term, send Return through the KeyDown handler, and assert DialogResult.OK, the new caption and the new pattern.